The auto-metric node entry point rejects the requests it is supposed to serve. It insists on an object type that the task dispatcher never routes here, because the dispatcher sends auto-metric queries on record objects. Auto-metric queries on records should be accepted, with a matching error message when the type is wrong.

Right now the factory checks that the ObjectId is non-null and then requires ObjectType.AutoMetric, throwing an ArgumentException otherwise. The calculation's dispatcher routes ObjectType.Record objects here, via CreateAutoMetricTask, whenever IsAutoMetricQuery() holds. So every legitimate request reaching this point would fail the check. Other places are moving the same way: series-parameter code now treats Record as the auto-metric container, and metric, translation-table, metric-kind and drill-down names are realigned with the current enums. I compare against ObjectType.Record and put the same type in the message. I don't drop the check, because it still guards misuse. The null check has to stay first so that reading Value is safe.

A test should show that a Record ObjectId with an auto-metric query builds a NodeRecordTask. It should also show that another type, such as Metric, throws an ArgumentException whose message names Record. Whether AutoMetric still exists as an enum member, and whether anything else still uses it, needs a look.